The hidden-object list keeps its own guess at how long a GameElement fade lasts (1.1 seconds, next to a comment saying fades last a second) so it can destroy a struck-off entry once its fade ends. The two values drift apart silently if the fade length changes. Subclasses should time things off the element's real fade length instead. Separately, SyncCursor carries per-App bookkeeping that is no longer wanted and should go.

GameElement keeps its fade length in a private one-second constant. FadeIn, FadeOut and FadeOutAndHide all use it, and nothing outside the class can read it. HiddenObjectPanel, which is a GameElement (it casts itself to one to read visible), works around this. It declares its own FADE_TIME of 1.1 and waits that long before destroying a struck-off entry. That is a copy of the number with a margin added by hand. I want to make the constant protected and give it a normal name, FadeTime. Then the panel can wait FadeTime plus a small margin and drop its own copy. A const that subclasses can see is enough here. It stays a compile-time value, and nothing needs to change it while the game runs, so a virtual property would add nothing.

SyncCursor also checks whether App.instance has changed since the last call. If it has, it forgets s_cursorOwner, on the grounds that a new App has a new stack. I am removing that check along with s_cursorApp. Without it, an owner left over from an old App would cause a pop on whatever stack comes next. So I still need to confirm that App.instance is no longer replaced during a run, or that whatever replaces it also clears the cursor state. The tests' level-reload helper is going away too, which probably fits with this, but I will check rather than assume.

Tests should cover two things. First, a struck-off entry must still be present while its fade runs and gone shortly after FadeTime. Second, hovering over elements, and away from them, must leave the cursor stack balanced.